When a networked Player2 tank finishes its iTween move, the end-of-move handler must actually run. Today the move completes without reaching that handler, so the tank's final position may never be pushed to other clients. Player2 should behave like Tank's networked move.

Player2.Move builds an iTween hash: speed 5, linear easing, the target position, and an "oncomplete" callback on this gameObject. iTween delivers that callback by method name, and the name is currently "MoveEnd". The handler that reports the end of a move is named CmdMoveEnd, which matches Tank.MultiMove's "oncomplete" value and Tank's [Command] CmdMoveEnd. That method sets the NetworkTransform dirty bit so the final position syncs. With the old name, the message probably finds no receiver, and the end of the move goes unreported.

The fix is to change the callback string and the summary comment to "CmdMoveEnd". Renaming the handler back would break the UNET naming rule that [Command] methods start with "Cmd". I still need to check that Player2 really defines CmdMoveEnd and that nothing else sends "MoveEnd". A test should confirm that after a move finishes, the command runs and the remote copy ends up at the same position.